The swing readout's menu sample no longer builds. It still uses the old pitch name, FourSeam, which the renamed pitch-type enum dropped, and it doesn't fill the constructor's new trailing arguments. The readout needs to open again with a valid sample pitch that shows the same in-zone or out-of-zone take.

SetSample builds a PitchFlight with PitchType.FourSeam, an x of 0.10 or 0.30 depending on take, and take as the last argument. The pitch-type enum now lists Recta first and no longer has FourSeam. PitchArsenal's shape text gives Recta the "acelera al final" description, so it is the closest match. PitchFlight also appears to need two more values after take: a distance outside the zone and one more value that I'll pass as 1. I'm going by the other call sites here. That last value's meaning still needs a look at the PitchFlight constructor.

For the out-of-zone distance I'll use ArcadeDuel.OutDist on the same sx rather than hardcoding a number. That keeps the sample in line with how real pitches compute it. Since sx feeds both the position and that distance, I'll pull it out into a local. The existing comment promises that 0.10 lands inside the zone and 0.30 outside it. A test could check that OutDist(0.10) reads as inside and OutDist(0.30) as outside, so the sample take cases stay honest.